The administrator actions that seed default data, rebuild all data, or regenerate the JSON seed files from the database can be triggered by any visitor, even after the site is set up and has user accounts. Once users exist, only a super administrator should be able to run them. On a brand-new database with no users, they must still work so the site can be bootstrapped.

Today each of the three actions in HomeController works out the database from the request host and then calls CreateDefaultData straight away: CreateUsers plus CreateDataFromJson inside a try block, CreateAllData, or CreateJsonFilesFromMigrations. Each then redirects to Login, and nothing checks who made the request. I'll add the same guard to all three. It gets the current user through Authentication.GetUserProfile, which takes a ref session id and the HttpContext. If Model<UserProfile>.GetCount(database) is above zero and that user is missing or not IsSuperAdmin, the action redirects to Login without doing any work. Checking the user count keeps first-run setup open, since there is no account yet to log in with. In the first action the guard goes inside the existing try, so an exception during the lookup is handled the same way as the seeding calls. The three copies could later move into a shared helper or filter, but for now I'm keeping the guard inline and easy to see.

The tests should show that an anonymous request does nothing once users exist, and that the same request works after logging in as admin. For the JSON export, a template saved later must not show up in Template.json after an anonymous call, and must show up after an admin call. For CreateData on a second site, the first call seeds users. After that I delete one template and call again anonymously, and the template count should still be one short. It should only match the source again after an admin login.